DateTime values stored in Grundlagen settings are written and read in whatever culture the device uses. A value saved under one culture can fail to parse, or parse wrongly, under another. Stored dates should round-trip exactly, whatever culture the device has.

Right now WriteDateTimeAsync formats the value through string interpolation, so it uses the current culture's default pattern. That pattern drops sub-second precision and DateTimeKind. TryReadDateTimeAsync parses with DateTimeFormatInfo.CurrentInfo. A value written on a German device and read on an English one (or in a test host running another culture) can come back as null or with day and month swapped. I'll write with the round-trip "o" format and an empty string for null. I'll read with InvariantCulture and DateTimeStyles.RoundtripKind, so the Kind and fractional seconds survive.

Values already stored in the old culture format may still parse under the invariant culture, or may not; where they don't, the read returns null. I should check which callers depend on these dates and whether a null is tolerable. A test should write a Local, a Utc and a null DateTime, read each back under a non-invariant culture, and assert equality including Kind.